The latency batch plan labels its compiled sing-box and xray configs with version strings taken from the first entries. With no entries, or no entry using xray, the version is empty. The plan should carry the proper core versions no matter which entries it contains.

Right now the builder reads the sing-box version from entries[0].SingBox.Version, and an empty list gives "". For xray it takes the first entry whose Xray is not null, with the same "" fallback. So the version on each CompiledOutbound depends on which entries happen to be in the batch. That is the wrong source. The configs are built for one fixed core, and the version describes that core, not any single entry. It also assumes every entry agrees on the version, which nothing here enforces.

I will use CoreConfigCompiler.SingBoxVersion and CoreConfigCompiler.XrayVersion directly and drop the two local lookups. That removes the empty-list and no-xray cases entirely. Before relying on it, I need to confirm those members exist and hold the versions that per-entry compilation uses. A test should build a plan from an empty list and from sing-box-only entries, then assert that both outbounds report the compiler's version strings and never an empty string.